Today the movements test never checks whether a movement moves stock. It creates a movement and confirms only its type, operation and out-of-state CFOP. A regression that drops the stock-movement flag on save or on read would pass unnoticed. The test should send that flag and require it to come back from the filtered GET.

The test Movimentos_PostStoresTypeOperationAndCfops_GetFilters_UnknownIs404 posts a movement with empresaId, nome, tipoMovimento, tipoOperacao, cfopDentroId and cfopForaId. It then reads the movement back through /api/Movimentos?movimentoid= and checks the tuple of tipoMovimento, tipoOperacao and cfopForaId. Nothing covers whether the movement affects stock. That property is what tells stock code whether a movement should act on balances, so losing it silently would matter.

I'll add movEstoque = true to the POST body and extend the same tuple assertion with it. That keeps one comparison and one failure message, and I won't write a separate assert. I read the property as a nullable bool, (bool?)movimento["movEstoque"], with no null-forgiving operator. If the field is missing from the response, the cast gives null and the tuple fails to match true, which is a clearer failure than an exception. I pick true on purpose, because false is probably the default and would pass even if the value were never stored. The property name and casing still need a check against the Movimento model and its serializer. The rest of the test, the list check and the 404 for an unknown id, stays as it is.